Two problems in UniFile reads. First, `Read(string[] aRecordIDSet)` quietly returns a data set when the server reports failure. For example, if none of the requested records exist, callers get an empty result instead of a `UniFileException` carrying the error code. Second, `ReadFields` does not remember the record ID it was asked for, so release-strategy handling (READ_RELEASE) does not apply to the record it read. Both should behave like the other read paths.

In the multi-record `Read`, after the server replies I build `ret_val` through `m_Session.CreateUniDataSet` and return it without looking at `m_UniFileReturnCode`. I'll add a check after the data set is built. Anything other than `RPCTokens.RPC_FILE_READ_OK` or `RPCTokens.UNI_PARTIAL_TRANS` gets logged at `UO_ERROR` with a `UniFileException` built from `UniErrorMessage.GetErrorMessage`, and then thrown. The partial case has to stay non-fatal, because reading "1" and "5" when only "1" exists should still return one row. Reading only "5" should throw with error code 30001. The select-list and transaction code are getting the same treatment, so the style should match theirs.

`ReadFields` never assigns `m_UniRecordID` before `CheckEntryConditions(THROW_EXCEPTION, NO_RECORD)`. That means the lock bookkeeping probably still points at the previous record. Setting it from `aRecordID` first lets READ_RELEASE free the lock on "2" after `ReadFields("2", …)`. Tests should cover both read cases, and also confirm that a session's combined release strategy carries over to files it creates.